AdManager tracks interstitial details beyond what it needs: the last placement, a request count and a shown count. These are kept alongside the analytics design events, which already record each request with its placement and whether it was shown. Remove this duplicate tracking and keep only the last request time.

Right now ShowInterstitial stores the placement in LastInterstitialPlacement and increments InterstitialRequestCount on every call. In the APCPAgent callback it also increments InterstitialShownCount when shown is true. The design event "Ads:Interstitial:<placement>:Shown/NotShown" sent in that same callback already carries the placement and the shown outcome, so these three properties duplicate information AnalyticsManager receives. I keep LastInterstitialTime because it is set before the agent call and is probably read elsewhere for pacing. The callback still sends the design event whether or not the ad was shown.

Because these are public getters, other code may read them, such as debug UI, pacing logic or tests. I need to search the project for every reader and either remove it or switch it to the analytics data before deleting the properties. A test should check that ShowInterstitial still sets LastInterstitialTime and still sends the right design event for both outcomes of shown.